The SDK's web API class still depends on the external Cyvaro HTTP helper package and the Cyvaro logging namespace. Its server-token hashing calls go through helper types from that same older layer. The project is moving to the Mirrorplus logging framework and its own HTTP helper, so this code no longer fits the rest of the SDK and keeps the build tied to a dependency we want to drop. Every call in this class should build against the SDK's current helpers. Each call should keep sending the same requests, parameters, headers and tokens, and keep logging as before.

Right now every service call in this class builds a `Cyvaro.HTTPHelper.Implementation.HttpHelper` by its full name and calls `InvokeService` on it. The document summary calls, `GetAllDocumentsWithRespectToFolderIds`, `GetLatestDocumentPCart`, the WOPI signed URL, `UpdateIsSampleVideoViewed`, the authorized IP lookup, the account team post, the S3 presigned URL and existence checks, `GetDocumentViewDetails` and `ProcessViewerData` all work this way. The same code already reads responses with an unqualified `HttpHelper.GetText`, so the class mixes two ways of naming the helper. Logging comes from `Cyvaro.FrameWork.LogManagement`. The `ServerToken` values come from `ExtensionClass.MD5Encryption` in two places and `EncryptionHelper.MD5Encryption` in another, all with a bare `EncryptionKey.LOG`.

The goal is to drop the Cyvaro packages from the SDK, and the other partial files of `JaldeRioWebApi` are being moved in the same way. They switch to `Mirrorplus.FrameWork.LogManagement`, build a plain `new HttpHelper()`, and pass method names as strings like "GET" and "POST" instead of enum values. Once the `Cyvaro.HTTPHelper` reference goes, the fully qualified constructor calls here stop compiling. The plan is to switch the logging using to Mirrorplus, delete the `using Cyvaro.HTTPHelper`, and replace each qualified construction with `new HttpHelper()`. That type then probably resolves to the SDK's own helper in `JaldeRio.WebApi.sdk` or `JaldeRio.WebApi.sdk.Common`, the same one `GetText` will bind to. I still need to check that no other imported namespace also defines an `HttpHelper`, or the name becomes ambiguous.

For the token I want one home. Three call sites use two different helper classes that do the same thing. I will route all three through `Utility.MD5Encryption` with `Utility.EncryptionKey.LOG`, so nothing in this class depends on the old extension or encryption helper types. The input stays the user id string and the key stays the LOG member. What I must confirm is that the `Utility` version returns exactly the same string as the old helpers for the same input. If it differs, the server would reject every request that carries this token.

The `JaldeRio.WebApi.sdk.Common.SearchIndexEnums` using looks unused in this class, so it can go. I will compile to confirm nothing here relied on it. I am not reshaping the calls beyond the type name. The method strings, URLs, query and header dictionaries and `out errMsg` handling stay as they are, which keeps the change mechanical and easy to review.

The edge cases are in the overloads. The account team post passes `PCModule.PWC.GetHashCode()` as a seventh argument, so the SDK's `InvokeService` needs an overload that takes an int in that position with the same meaning. Several calls pass null for the header or query dictionaries, or null or `string.Empty` for the body, and the SDK helper must accept those the way the old one did. The SDK helper also has to report failures through `out errMsg` as before, because several callers branch on `string.IsNullOrEmpty(errMsg)`. `LogManager.Trace` with `TraceCategoryType.General` must exist in the Mirrorplus namespace with the same signature.

A test should pin down the outgoing requests. For each method, given fixed inputs, it should check the resource path, the HTTP method string, the query parameters and the headers. That includes the `ServerToken` value, which should match what the old helper produced for the same user id. It should also check that an error reported by `InvokeService` still reaches callers through `errMsg`, and that the class builds with no Cyvaro assemblies referenced.